Two restart paths break the game. If the space station is shot down during a run and the run then ends, the following reset throws exceptions and may never return to the title screen with its Play button. If the player restarts from the game-over screen while the camera is still moving to a planet, the title camera freezes instead of drifting. Both paths should reset cleanly, with no exceptions logged, so the next run starts from a whole title scene.

Planets and enemies subscribe Reset and EnemyCrash to the static GameController.RestartGame event. They only unsubscribe inside those handlers. So an object destroyed some other way, such as a station shot down or a fighter cleared by the death box with its planet, leaves a delegate pointing at a destroyed object. The next restart then calls into it and throws. The fix is to unsubscribe in OnDestroy on PlanetController and EnemyBehavior. That covers every way the objects can die, which is better than patching each destroy site. Removing a delegate that is already gone does nothing, so the handlers that unsubscribe themselves stay correct. The camera problem is separate. The pre-game setup in CameraController sets the start position, sets isPreGame and sets the lerp time, but it leaves _isLerping true if a restart lands in the middle of the move to a planet. The stale flag probably keeps the title drift from running, so I clear _isLerping there.

The tests should follow the real player sequences. One ejects several times until the station is destroyed by turning, then waits for PlayButton. One crashes into a planet right after an eject and restarts, then checks that the camera position changes over two seconds. Both check that no log line starts with "Exception", since the stale-delegate failure shows up as exceptions.